Nothing covers adding a camera by typing its address into the add-manually dialog. The dialog should behave like this. If the password is wrong, it stays open and reports that the device needs a password. Once the right password is entered, it adds the device under its serial number. It keeps the port that was typed with the address and stores the password that opened the device. If any part of this regresses, the device may be added but then become unreachable, or it may keep asking for credentials. We want a test that fails when that happens.

The camera tests already have a helper that builds the program container and an add-devices item for a simulated speaker. They also cover the friendly-name parameter. None of them reach the manual path, where the user gives an address such as a host with an explicit port. That path probably needs the most care, because the port and the credentials come from the user rather than from discovery. Later connections depend on both being remembered.

I want to drive AddDeviceManuallyViewModel itself, not re-create its logic in the test. Its OK handler, OnOkAsync, is not reachable as it is, and the real dialog also closes a window when it succeeds. So I'll add a small private subclass inside the test class. It passes its constructor dependencies straight from the container: IIpAddressCache, IParamClientWrapper, INetworkCredentialsService, IBasicDeviceInformationClientWrapper, IUsersClient, IToNonCloudBridgeVapixDeviceConverter and IDeviceService. It also exposes OnOkAsync as a public method. Resolving everything from ProgramContainer keeps the test close to the wiring in production, and mocks would only restate what I expect. Because the base class takes these types, the file needs the AddManually, Devices, BasicDeviceInformation and Param namespaces.

For the setup, the simulated host gets a root user whose password is s3cret, and its serial-number parameter is set to ACCC00000030. The dialog starts with the address "wiz-manual.test:8080" and the wrong password, "guess". The first OK should return false and set DeviceNeedsPassword. That is the realistic flow: a user guesses, is told a password is needed, and tries again on the same dialog instance. Using the same instance also checks that the failed attempt leaves nothing behind that blocks the retry.

The port is the edge case I care most about. I use 8080, which is not a default port, so the test fails if the port is dropped somewhere between parsing the address and writing to the IP address cache. The identifier has to be the serial number reported by the device, not the text the user typed. That way the cache lookup and the credential lookup both key on ACCC00000030.

The test should pin down five things. The first OK returns false and sets DeviceNeedsPassword. The second OK returns true. Device.Identifier equals ACCC00000030. IIpAddressCache.Get for that serial returns port 8080. INetworkCredentialsService.GetCredentialsOrDefault returns s3cret for the same serial. Checking the stored password, and not just success, makes sure the password that actually worked is saved, not the first guess.